When a static field that gets swapped to player 2's value holds null for player 1, leaving the swap does not put it back. The field keeps player 2's object after ExitSwaps, so player 1's code sees player 2's state. The null must be restored just like any other saved value.

EnterSwaps stores each static's current value in _swapSaved and then writes the P2 value. ExitSwaps restores only slots that are not null, because null in _swapSaved already means "not applied". That meaning is used when the P2 object is a destroyed UnityEngine.Object: the slot is cleared so the static keeps its value. The trouble is that a static whose real saved value is null looks the same as a skipped one. So ExitSwaps never writes the null back, and P2's object stays in place.

I want to keep null as the "not applied" marker, since the destroyed-object path and the reset after restore both rely on it. So I'll add a private sentinel object, SavedNull, and store it when GetValue returns null. In ExitSwaps I'll compare against the sentinel by reference and write back a real null. The destroyed-P2 path still sets the slot to null afterward, which still means "skip". A parallel bool array would also work, but it would need its own sizing and clearing. A test should cover a static that is null before the swap: after ExitSwaps it should be null again, and a destroyed P2 object should still leave the static as it was.